The count-up AI's zone-detection code (and the same logic in a couple of sibling battle classes) holds the `AIDetectTargetZone` cast result in variables with misleading or inconsistent names: `interlligence` in two places, `aiconfig` in another. The last one is easy to confuse with the `aiConfig` field. I want these locals to have one clear, consistent name that says what they are, so the tier-selection logic is easier to read and compare across files. Behaviour must not change.

Each of these methods casts `aiConfig` to `AIDetectTargetZone` and sorts `availiableZoneList` in place by ascending `detectInterlligence`. It then scans for the first tier whose threshold the rolled chance is below, and takes the `detectZoneList` of the tier before it. When the scan runs off the end, it takes the last tier. The local holding the cast is called `interlligence` here and in one sibling, which reads like a score rather than a config object. In the other sibling it is `aiconfig`, differing from the field `aiConfig` only by case. That is a real readability trap. I'll rename all three to `detectConfig`, which names the type's role and matches across files, so the near-duplicate blocks can be compared at a glance.

This is a pure local rename. The cast, the sort comparator, the loop bounds, and both `index - 1` lookups stay exactly as they are. So does the existing comment noting that a non-`AIDetectTargetZone` config yields null. I'm deliberately not folding the three copies into a shared helper or touching the cast here. That would be a behavioural refactor worth its own review, and the misspelled field names `availiableZoneList` and `detectInterlligence` belong to the config type, so they stay. Every use in each method has to be renamed consistently or it won't compile. The compiler is the main check, and any tier-selection tests (chance below, between and above all thresholds) should pass unchanged.